After a firmware update the wizard does not finish cleanly. It should recognise each flashed device as the same device it was before, mark the update completed, and replace the project's device with the reread one, which is online. Today the wizard treats it as a different device.

Today an MxDeviceCommunication has no equality of its own, so two instances are equal only if they are the same object. A device reread after flashing always carries a new communication object. The online check's comparison of the reread device against the project's device probably goes through Equals, so it never matches, and the wizard cannot end the update as completed. I'd rather define what "same device" means once, on the communication, than special-case the wizard: same concrete type (same kind of link), same Address, same ModbusAddress. The version and the parameters are deliberately left out, because those are exactly what a flash changes. GetHashCode hashes Address alone, which stays consistent with Equals and tolerates a null Address.

The test should pin down J20 with two devices. Each must end with FirmwareAutoUpdate_UpdatingCompleted, have no error and be online, and the project's device list must show 1.05 for both. This needs the wizard's steps run on a UI-like synchronisation context. It also needs the device list rebuilt when the project's devices change. J23 should still reach its conflict, with the running device's parameters at a different register.